The picture editor in PAD.Mitigation only knows how to save edited images back as JPEG, BMP or PNG. When the edited picture is a GIF or TIFF (".tif" or ".tiff"), no encoder is used and the edits are not written correctly. Also, if saving fails, the user sees an error but the editor still acts as if the save worked: it clears the drawn strokes and counts the save, and closing the window after confirming "save" closes it anyway, so the work is lost. GIF and TIFF images should save like the others, and a failed save should leave the editor and window open with the edits intact.

Today Save() is void. It picks an encoder by switching on a format string and has cases only for JPEG_FORMAT, BMP_FORMAT and PNG_FORMAT. Each case encodes the same frame twice, once to stream a and once to stream v, and closes each stream. A format the switch does not know falls through with nothing encoded, and the metadata handling then runs against those streams. When an exception happens, the catch block shows wndMessageBox.Instance.ShowError and returns as if nothing went wrong. Both callers assume success. The save-button path bumps SaveClickCount, clears isEditPicture and clears icDrawingPane.Strokes. The closing handler lets the window close.

For GIF and TIFF I add format constants and switch cases that follow the existing pattern, using GifBitmapEncoder and TiffBitmapEncoder. TIF and TIFF share one case, since both extensions mean the same encoder. Pulling the duplicated encode-twice logic into a helper would be cleaner, but copying the current shape keeps the change small and consistent with its neighbours. The case labels are compared exactly, so whatever fills the format string probably needs a check that it is upper-case and has no dot, to match "GIF", "TIF" and "TIFF". GIF is limited to a palette, so saved colours may shift. That is inherent to the format.

For failures, I have Save() return bool: false from the catch, true at the end. The button handler returns early on false, so strokes and counters stay as they are. The closing handler sets e.Cancel = !this.Save(), so a failed save keeps the window open. The wait cursor and the 500 ms sleep still run after that call whatever the result; I leave them as they are.

Tests should cover saving a .gif, .tif and .tiff and reading the files back. They should also force a save failure, for example a read-only target, and check that the strokes remain and the window stays open.